Several treasury repository methods store a result in a local variable only to return it on the next line. Examples are GetBondUsage, CreatPayFor and CreatRcvFor, plus similar spots in the cheque and bond repositories. The extra variables add noise and make the methods harder to scan. The wanted outcome is that these methods return their values directly, with no change in behaviour.

In GetBondUsage I build xBondUsage from a ternary. It is either a new CBondUsage when xID is 0 or the awaited CPersistable.GetAsync<CBondUsage>(xID), and then I return it straight away. CreatPayFor and CreatRcvFor, inside their CalrenorOther.RunAsync lambdas, also put the CTreasuryMgr.Instance().CreatePayFor/CreateRcvFor result into xPay or rcv just to return it. None of these locals is read anywhere else. Returning the expressions directly keeps the evaluation order and the types the same. The ternary with an await in one branch still awaits only when xID is not 0. The guard that throws the translated "nothing selected" message when parents?.Count == 0 stays ahead of the return. One thing I notice is that if parents were ever null, that comparison would be false and the code would go ahead. That is the existing behaviour and I'm not touching it in a pure cleanup.

I'm doing the same simplification in the related repositories, such as GetRcvBondBook, GetAllPayEvent, GetLastPayEvent, GetAllRcvEvent and the remaining PayPermit items. I'm also fixing the misspelled lastEvenDoc to lastEventDoc. No signatures change, so callers need nothing. Tests should confirm that GetBondUsage(0) still returns a fresh instance and that CreatPayFor/CreatRcvFor still throw on an empty selection.